DAL tests open a unit of work in inconsistent ways. Some call a bare UnitOfWork() helper, while others repeat the long ServiceLocator/IUnitOfWorkFactory/"adoNetUnitOfWorkFactory" lookup inline. Every test should get a unit of work the same way through the shared test-data helper, so that changing the setup means editing one place.

In this test class, two blocks open a unit of work through a bare UnitOfWork() call. One keeps the result as an IUnitOfWork to call dal.WriteLog and MultiInStroe inside it. The other only wraps GetPurchaseStoreInfosByCode. Many other test classes spell out the whole ServiceLocator.GetObject<IUnitOfWorkFactory>("adoNetUnitOfWorkFactory").GetInstance(UnitOfWorkDefinition.DefaultDefinition) chain. So the same setup exists in two forms, and the factory name is copied across many files.

I'm routing every site through Data.UnitOfWork(). The Data helper already serves as the shared fixture entry point (Data.Table, Data.Row), and it is the one place that should know about the factory. I don't want to keep a per-class UnitOfWork() helper, because every class would then need its own copy or a common base. Where that bare helper lives today still needs a look, since it probably goes away along with these callers. The tests keep doing the same work inside each block, including uow.Complete() where they already call it. A test such as the DBConn one, which checks that the connection is open and IsInUnitOfWork is set inside the block, should still pass when the unit of work comes from Data.UnitOfWork().